The back-end service proxy and the other Extend handlers each tag their reply packets with a different first argument to SendDataPack: SendPackEvent.ThisPack here, and elsewhere NetworkDataKind.ReturnEvent, BaseCommand.Response, MessageType.Response or SendDataMethod.Method.Contents. A reply to a client request is the same kind of thing in every handler, so it should be tagged the same way. This matters most on the error replies (unsupported request, server error, invalid parameter), which the client has to recognise as ordinary replies. Every reply these handlers build, success or failure, should carry the single standard kind for ordinary data packets.

In this proxy, every place that builds a reply passes SendPackEvent.ThisPack as the first argument to SendDataPack, followed by the process ID cast to int and the result object. That covers the unsupported-request branch that sets DBErrorID.Nosupport, the catch block that sets ErrorInServer and then calls SendResult, and, in four of the handler methods, the ErrorInServer guard, the InvalidParam guard and the final assignment after the try/catch. In the remaining handler the reply is instead built early, right after the user manager is created with IsSuccess and End set to true. The payload and process ID are already handled the same way everywhere. Only the packet-kind argument varies.

The cause is that each handler chose its own value for that argument. I can't tell from here what SendPackEvent.ThisPack resolves to, or whether its numeric value matches what the other handlers pass. The names differ: ReturnEvent, Response, Contents, ThisPack. That alone makes the receiving side's handling depend on which handler answered. SendDataPack has a NORMAL_DATA constant meant for ordinary data packets, and tying every reply to the packet class's own constant makes the tag stop depending on whatever enum each author had to hand.

I could pick one of the existing enums, such as MessageType.Response, and use it everywhere. That would keep a cast in every call, and it would tie the packet kind to a type that describes something else, a command, a message or a transfer method. Using SendDataPack.NORMAL_DATA keeps the value owned by the packet class and needs no cast. The four calls that cast pID to UInt32 and pass NetworkDataKind.ReturnEvent move to the (int) form the rest use, so all of these calls use the same constructor form. The constructor accepting an int for the first parameter should be confirmed, since the other handlers already pass int casts there.

Edge cases are mostly about covering every path. Each early return before a try must build its own reply. One sibling handler builds its reply in a finally block so exceptions still answer, and another notes that only the two guard checks build their own reply. I need to check every retPack assignment in this file, including the Nosupport default branch and the catch path that sends immediately through SendResult, so no error path is left with the old tag. I also need to keep the guard returns exactly as they are and change only the first argument.

The file also declares a ProcessEventHandler alias for ProcessExEventHandler. It is probably no longer referenced, so I'll remove it and confirm the build still succeeds. The same clean-up applies in the sibling handlers, where using directives such as BaseProperty, AuthorScript, ContentsComponents and Handler appear to be left over. After this, SendPackEvent may have no users. I need to search the rest of the solution, including the client-side readers of the kind field, before deciding whether it can go. I should also check that the receiving side dispatches on NORMAL_DATA and doesn't still expect the older values.

A test should call each proxy entry point along its success path, its ErrorInServer path (manager unavailable), its InvalidParam path (null parameter), the unsupported-request branch, and a path that throws inside processing. For each it should assert that the resulting pack carries NORMAL_DATA as its kind, the request's process ID, and a payload whose IsSuccess, End and ErrorErrID match the branch taken. The same test over the sibling handlers would catch any one that drifts back to its own enum.